Attaching a GPS log to loaded measurement data tags only the one measurement nearest to each fix. With a sparse log, most measurements get no position, and several fixes can land on the same measurement. Every measurement should get the position of the fix nearest in time, and the returned count should be how many measurements were tagged. Rebuilding the view afterwards must also work under Mono.

Today the attach routine sorts `Data.MeasureData` by time and walks the fixes. For each fix it calls `fix.FindNearest(fix.Time, measurements)` and writes that fix into the measurement it finds, counting distinct measurements in a `HashSet`. The direction is backwards. A log with fewer fixes than measurements leaves gaps, and a measurement near several fixes is overwritten repeatedly. I am turning the search around. I load the fixes into a `GpsList` of `GpsItem`s from DeviceLib. Then, for each measurement, I ask `log.FindNearest(measurement.Time)`, replace any existing `GpsData` and count it. The order of measurements no longer matters, so the sort goes. When `FindNearest` yields null, probably for an empty log, that measurement is skipped. With nothing attached, `SetData` is not called.

Re-attaching swaps one `GpsData` for another and leaves the item count unchanged. So the data class's `Modified` has to compare item identity rather than a sum, or the change is missed. `SetData` clears `tabs.TabPages`. Under Mono, the tab control comes back with a stale index when the focused control goes away with its page, so I focus `tabs` first. The main form's close and remove paths need the same step. A test should load data, attach a sparse log and check three things. Every measurement should carry exactly one `GpsData`. The count should match. `Modified` should be true after a second attach.